The admin statistics IP lookup fails when asked about an address that the geolocation data has no record of, such as a private 10.x address. Such addresses should get the same "Local/Unknown" answer as empty input and loopback, not an error.

Right now IpLookup skips the lookup only for a null or empty string or "127.0.0.1". For any other address it casts Geolocation.Provider to GeolocationProvider, calls Lookup, and reads CountryCode and Region straight off the result. When the provider has no record for an address, the result is probably null, so that property access throws and the request fails. I could add more special cases, such as private ranges, before the lookup. That would still leave any other unrecorded address failing, and it duplicates knowledge the provider already holds.

The simpler approach is to check the lookup result for null. On a null result, control falls through to the existing "Local/Unknown" response, so all three cases (empty input, loopback, no record) end in one place. I am updating the comment to match. The test should pin down that 10.1.2.3 returns exactly {"country":"Local/Unknown"}, and that the existing known-address, empty and loopback cases keep their current output.